In the KitsSpeel control, the Psalm, old and new Sangbundel, and Liedboek drop-down lists stay empty after a melody catalogue is loaded. Activating the concordance also leaves its tab hidden. The media player may not exist yet when playback is first needed. Users should be able to pick songs from each list and reach the concordance tab once it is activated.

Right now the setter that takes the melody database (it stores `_MelodieDB` and then calls `kkshow.SetMelodieDB`) never gives the combo boxes anything to show, so `cbPSList`, `cbSBOldList`, `cbSBNewList` and `cbLiedBoekList` are blank. I am binding each one straight to its collection on the database: `PS_listpsvm`, `SB_old_listpsvm`, `SB_listpsvm` and `LB_listpsvm`. The catalogue loads no Gesange, so `cbGesangeList` has nothing to bind and stays empty. I will leave a comment saying so, so it doesn't look like I forgot it. `ActivateKonkordansie` already shows `cbww` and sets `showLB`. It should also make `tabkk` visible, and its summary should say that. `wplayer` gets created in the constructor, right after `InitializeComponent`, so it exists before any playback handler runs.

In the item control's `SetParent`, the "KitsSing" branch casts a fixed chain of StackPanel, Border and Grid parents. That throws InvalidCastException as soon as the nesting changes. I am replacing it with the same upward walk the ssUI branch uses, stopping at the first KitsSpeel. A test should check that every combo box lists the database entries after the setter runs, that `tabkk` shows after activation, and that items still find their KitsSpeel host.